The Unix epoch (1970-01-01 00:00:00 UTC) is built from scratch in several time-formatting properties of the data definitions: the run start time in "…Z" form and in compact form, and the per-record UTC time. Each copy is a chance for a subtle mismatch, such as a wrong DateTimeKind. The epoch should come from one shared definition, and the output strings must not change.

Today each of these getters writes out new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc), adds the stored seconds (run_startUtc or utc), and formats the result. Two use "s" plus a trailing "Z". One uses "yyyyMMddHHmmss". The values are the same, but three copies of the same literal is the kind of duplication this pass removes. In the same pass, magic sizes in the struct definitions are tied to AckStructConstants. I'll point all three at a single UnixEpoch on VoiceCoach.VoiceCoachCommFunc, so the epoch is defined in one place instead of in every property that needs it.

That shared member probably needs checking or creating. It must be a UTC-kind DateTime at exactly 1970-01-01T00:00:00, or the formatted strings drift. The formats stay as they are, so the outputs should not change. If it is a static readonly field rather than a const-like value, that's fine for a DateTime. Tests should pin down the documented examples: 0 gives "1970-01-01T00:00:00Z" and "19700101000000". A nonzero value checks that seconds are still added correctly. Other places in the project that build the same epoch could probably switch over too.